We have no test for drawing CNC nailing lines on a framed wall's sheathing, because the shared framed-wall test fixture only builds a wall with a single structure layer. The nailing command needs a sheathing layer to draw on. The fixture should be able to build the same framed wall (stud, bottom plate and brace) with a sheathing layer on the structure's interior side. Existing tests should keep working unchanged. That lets us check that a line is drawn on the sheathing along the stud.

Right now `FramedWall.Create` gives the wall type a compound structure of exactly one 0.5 ft structure layer. It also hard-codes the wall's `Width` as 0.5. The stud at 2 ft, the plate and the brace are then kept as a frame for that layer. The nailing test I want to write needs a Substrate layer next to the structure, with Parts created from the wall so the calculator has a sheathing part to draw on. With only the one layer, nothing exists to draw on.

I'll add an optional `CompoundStructureLayer sheathing = null` as the last parameter, so every existing caller compiles and behaves as before. Inside, I'll build the layers as a list: the structure layer first, then the sheathing appended when it is given. Putting it after the structure places it on the interior side, which I'll note in the class summary. A separate overload or a second helper would duplicate the stud, plate and brace setup, so a default argument is the cheaper choice. The wall's width must follow the type, so I'll set it to the sum of the layer widths. Without a sheathing layer that sum is still 0.5, so existing tests see the same wall. The list and `Sum` need the `System.Collections.Generic` and `System.Linq` usings.

With a 0.05 ft sheathing layer the wall is 0.55 ft wide. Centred on the location line, the sheathing's outer face sits at y = -0.275. The test should pin exactly one model line running from (2, -0.275, 0) to (2, -0.275, 8), up the stud. That test also depends on the framed layer, when read back without its kept type layer, being matched to the type's layer by where it lies. `RefreshLayers` is being taught to do that at the same time.